When a party rests at Bachiri's inn, the rest's cost is paid, but the heal is wrong. A rest's hp value is meant to be a percentage of each ally's most HP. Today it seems to be applied as a flat number of points instead. A rest with a rate of, say, 30 gives a few points of HP rather than 30% of the maximum, so resting barely helps a hurt party. Each ally should be healed by the rest's rate of their own most HP, capped at full health. A test should confirm this on a hurt party member.

The inn's rest reaches the party through CharacterContainer.Recovery_hpValueRateAll. Right now that method loops over every ally and calls ChangeHp(_value, true). It passes the rest's hp value straight through, which probably adds it as a flat amount. The name and the inn data both treat that value as a rate: a percentage of the most HP. So a rest with a moderate rate leaves a high-HP unit almost where it was.

The container already has Recovery_hpRateAll, and the neighbouring MP path already goes through Recovery_mpRateAll. The simplest correct fix is to have Recovery_hpValueRateAll pass its value on to Recovery_hpRateAll. That keeps the rate arithmetic in one place instead of repeating a percentage calculation inside the loop. I still need to check that Recovery_hpRateAll computes from each ally's _maxHp and clamps at it, since the test will expect that. Any other caller of Recovery_hpValueRateAll that really wanted flat points would change behaviour, so I need to search the callers before settling on this.

The existing test, AnInnsRestIsPaidFor in MarketTests, only checks the count of rests, gold and the completed marker, so it never noticed the heal. Checking HP on the main character does not work. A field's start heals only the main, and the main probably arrives at the inn at full HP, so the heal would be invisible. I need a second unit that is hurt and that stays hurt into the field. My plan is for the fixture to give character 100002 and set its Hp to 50. That unit then has to join the party in the lobby, before the field starts.

That needs a hook in MarketRun.ToMarket for lobby actions. It must run after StartAgain applies the fixture, because the unit's id only exists then. It must also run before LuckyMarket and entering the world. I will add an optional trailing Action so the other market tests are untouched. I will also add a small helper that opens the character list, taps the unit, taps bt_join and bt_confirm, and waits for CharacterSelect to close. The unit id is captured from the fixture closure into a local that the lobby action reads later. The ordering makes that work: the fixture runs inside StartAgain, and the lobby action runs afterwards.

In the test I take ally 1 from CharacterContainer and record its HP before tapping buy. After the rest's count reaches 1, I assert the new HP equals the smaller of _maxHp and the old HP plus _maxHp times m_hp / 100, truncated to int. Two edge cases could break this. One is the cap at full health, which min covers. The other is rounding: if Recovery_hpRateAll rounds differently from an int cast, the expectation has to follow it. I will confirm which it uses rather than guess.

The test therefore pins down three things together: the cost is paid, the rest shows as complete, and a non-main hurt ally gains a percentage-based heal. With the old flat behaviour, the unit at 50 HP would gain only m_hp points, and the assertion would fail unless the maximum were exactly 100.